In the test class, the helper that checks the scheduled-task state files takes separate expected values for the relay and the agent. Every caller passes "Running" for both, so the arguments are noise. Both call sites should state plainly that the relay and agent tasks are running, and the tests should keep checking the same thing.

Right now `AssertTasks(relay, agent)` reads the `SydeVexRelay` and `SydeVexAgent` files under `tasksDir`, trims them, and compares each to the value passed in. Both callers, the registration test and the Start-button test that waits for "Online & ready", pass "Running", "Running". The two parameters add nothing, and a reader has to check which argument belongs to which task.

I'm replacing the helper with a parameterless `AssertTasksRunning()` that asserts "Running" for both files, and I'm updating both call sites. The one other option the code suggests is to keep the parameters in case a test later needs a mixed state. No test here does, and bringing parameters back is cheap if one ever does. The reading and trimming logic stays exactly as it is, so the assertions don't change. This only touches test code, so there is no production behaviour to pin down. It's enough that both tests still compile and still assert the same task state.